The item screen code carries redundant float casts that clutter the expressions and trip static-analysis warnings about unnecessary casts. Tidy the experience gauge calculation and the page-slide lerp so they read cleanly, with behaviour unchanged.

In the item list loop, the gauge is computed as nowExp divided by nextExp, with both operands cast to float. Casting the numerator alone already forces floating-point division, because C# promotes the other operand. So the second cast adds nothing. The zero guard stays as it is, since the division only runs when nextExp is above zero. In the page animation loop, anchoredPosition.x is probably already a float, which makes its cast to float a no-op as well.

I keep the numerator cast on purpose. Dropping both casts would turn the gauge into integer division if nowExp and nextExp are integers, and that would silently truncate to zero. Nothing else in these blocks changes. The Lerp factor of 0.2f, the id % 3 fallback to 1f, and the isRight branch all stay the same. A quick check should confirm that the gauge still shows fractional progress, for example half-filled when nowExp is half of nextExp.